The balancing methods AjustaCreditos and AjustaDebitos add up only the credits or debits passed to them. They then push the rounding difference onto the last credit or debit of the whole entry, which may not be one of those passed in. When a caller adjusts a subset, an unrelated partida gets changed and the subset still does not add up to the reference value. The difference should go onto the last partida of the given set.

Today AjustaCreditos sums ValorCredito over the `creditos` argument and computes the gap to `valorDeReferencia`. If the gap is nonzero, it adds it to `Creditos.Last<Partida>()`, which is the entry's own full credit list, not the argument. AjustaDebitos does the same with `Debitos`. The comment even says outright that only the given items are summed but the whole entry's last item is adjusted. The only difference between the two names is the capital letter, so the mismatch is probably a slip. When a caller passes a subset, such as the credits of one group, the correction lands outside that group. The subset stays unbalanced and another partida is distorted.

The fix is to take Last from the parameter in both methods and update the comments to match. If the argument is empty, the sum is zero and a nonzero reference would make Last throw. That is the same behaviour as before when the entry had no credits, so I leave it alone. Callers that passed the full Creditos or Debitos see no change. A test should pass a subset that is not at the end of the entry. It should then check that the last item of the subset absorbs the difference and that items outside the subset keep their values.